When the device's door-group settings are written, a group that times out or is rejected is ignored and the whole operation still reports 成功. A door read with invalid input gets no callback at all. Callers need the real failure reported back so they do not trust settings that were never applied.

Right now the reply handler passed to CmdHandler.SendMessageBag just calls next() whatever the reply is. The existing comment even says the loop always ends in 成功. So a timeout or an error ResultCode from one group is lost. The fix is to check inside that callback. On timeout I report the converted FC8800 无应答 code through resultAction. Otherwise I convert msgRnd.Head.ResultCode with ResultCodeConverter.ToYKTResultCode, and if YKTResultCodeHelper.IsError says it is an error, I report that code. In both cases I return without calling next(), so the remaining groups are not sent. I stop at the first failure instead of collecting all failures and carrying on. That matches the single result code resultAction can carry, and it avoids writing a half-consistent set of groups.

The door-reading method has an inner if that, on its own branch, calls resultAction with the converted code and doorObj. When that condition is false, nothing is called and the caller waits forever. I add an else that calls resultAction(YKTResultCode.ParamsError, doorObj). Tests should check four things. A timeout on a middle group gives the 无应答 mapping, and the later groups are never sent. An error code stops the loop and is returned as-is. All groups succeeding still ends in 成功. The invalid-input door path now fires ParamsError.